The shared support libraries for time, common helpers, logging, locking and descriptions now live under the GALVETIX root namespace instead of NS. Several parts of the Watch solution still point at the NS names. The engineering-control chart in the analytics system overview report is one of them: it names the DateTimeEx type through its old NS.Time path in many places, so it no longer builds against the renamed libraries. Every reference in this chart, and across the solution, should use the GALVETIX names, so the product builds again with no change in behaviour.

The chart code behind the analytics system overview uses the extended time type in several places, always written in full as NS.Time.DateTimeEx rather than through a using directive. When the mouse is pressed, it casts the diagram's DateTimeArgument to that type. The hover logic compares the argument to DateTimeEx.MinValue and looks up an existing RegionAnnotation whose Start and Stop bracket the cursor. Failing that, it finds the neighbouring change points in DisconnectedPercentSeries[1] and builds a new annotation from two DateTimeEx values. The drag logic updates the Start or Stop of m_newAnnotation. The header template and GetSpanString also construct or take DateTimeEx values for Vm.Start and Vm.Stop.

The cause is only a naming one. The libraries that provide DateTimeEx, the helpers and the logger now sit under GALVETIX.Time, GALVETIX.Common and similar namespaces. Every NS.Time.DateTimeEx in this file therefore points at a namespace that no longer exists. Nothing in the chart's own logic is wrong. It simply fails to resolve the type.

The file already qualifies the type in full at each use. I keep that form and replace only the NS root with GALVETIX at each occurrence. Another option is to add a using for GALVETIX.Time and write plain DateTimeEx. That would touch the usings and could clash with any other type of the same short name that the file can see, which I would need to check first. The full name also makes the rename easy to grep for later, and it keeps this a pure rename with no change in style. Callers and comments stay as they are, and the clamping of the hover range to Vm.Start and Vm.Stop is left untouched.

Other files need the same treatment. The Account class needs its using directives and its static Null, System and Admin instances updated. The messaging service needs its usings, including the STOps alias over Func<LogRecord, DateTimeEx>. FilteredIndexedQueue needs its LastUpdate property, its m_getTime delegate, its constructor parameter and its NS.Lock using changed. The time-preset and date-range parameter classes call DateTimeEx.DeserializeXml, so they need the new name too. Further files across the solution use the old root as well, and I will sweep the whole solution for "NS." so none are left behind. Two places probably need a separate look: XAML namespace mappings, if any of them point at the old assemblies, and any serialized form that records CLR type names. The XML readers here read plain strings, so they are probably unaffected. Any JSON written with type-name handling would still need checking.

The behaviour should be exactly the same after the rename, because the type and its operators do not change. The code still relies on the explicit conversion from DateTime to DateTimeEx, on comparing a DateTime argument against DateTimeEx.MinValue, and on casting back to DateTime when calling DiagramToPoint. The out-of-range hover check and the early finish of a drag when the argument hits MinValue keep their meaning. So does the choice between extending Stop and moving Start in the drag handler.

The main check is that the solution builds with no NS references left. On top of that, I would pin down the behaviour that depends on the type. GetSpanString should still print a single date or the localized range for a whole-day span, and both full values joined by a dash otherwise. Hovering between two change points should still give the range between them, clamped to Vm.Start and Vm.Stop. A left or right drag should still produce the same Start, Stop and Width values as before.